The administration assemblies, the Etalons code in particular, carry `using` directives for namespaces that nothing in the files references. That clutter makes real dependencies harder to read and adds compiler and analyzer noise. The directives should go, with no change in behaviour.

In this Etalons file, two directives import namespaces that the file's code probably no longer uses: `Lanlavik.Compta.ComptaGenerale.Administrations.Etalons.RemoteEntities` and `Lanlavik.Windows.Application`. Other directives, such as `Lanlavik.Windows`, `Lanlavik.Windows.Controls` and the `SaisieScenarioActualisationEtalon` namespace, stay because they are still in use. Sibling files have the same problem: the Etalons UIControls files import `SaisieActualisationEtalon.IHM` without needing it, and GenerateurEtats, Revisions and Collaboratif have more stale imports. The usual fix is to remove the directives instead of suppressing the warning, which keeps each file's real dependency surface visible.

The risk is that something still resolves through one of these namespaces. That could be an extension method, or a type name used in generated partial code, and removing the directive would break it. Extension methods are easy to miss in a manual check, so I rely on the compiler. The test is simply a clean build of the solution, with no new errors and behaviour unchanged.